The pay-bill accounts page is hard to read because its local names say the wrong thing or nothing at all. In the delete handler, the cell that holds the account ID is called `nameView`, and its label is called `lable`. The row builder names its cells `name`, `ID` and `Balance`. The edit handler reuses `name` and `id` for labels. Tap handlers are just `tapRecognizer` and `tapRecognizer2`. I want every local name to say what it holds, so the delete, rename and load paths can be followed without guessing. Behaviour must not change at all.

This page builds each account row by hand. The row builder makes three StackLayouts, currently called `name`, `ID` and `Balance`, each wrapping one label. In English they go into `listRow` as name, ID, balance, then the check image. In the other order they go in reversed, with the check image first. The delete and edit handlers later find cells by position: index 1 or 2 for the ID, and 0 or 3 for the name, depending on `ClsCommon.Language`.

The delete handler is where the names mislead most. It takes the ID cell but stores it in `nameView`, reads its first child into `lable`, and passes `lable.Text` to `DeletePersonalAccount`. The reply goes into `status`, so the check reads `status.status == "1"`. The comment above it already says this is the ID cell, but the code says otherwise. Anyone comparing it with the edit handler, which has a real `nameView`, could easily pick the wrong index.

The fix is to rename the locals so each name matches what it holds. In the delete handler, the ID cell becomes `idView`, its label `idLabel`, and the reply `deleteResult`. In the edit handler, the labels become `nameLabel` and `idLabel`, and the looked-up entity becomes `account` in place of `acctableAccounts`. The row builder's cells become `nameCell`, `idCell` and `balanceCell`, which avoids reusing `name` for both a StackLayout and a Label across the file. The loaded list `deList` becomes `savedAccounts`. The two tap recognizers become `menuTap` and `backTap`, after what they do.

The positional lookups invite a bigger change, such as a helper that returns the name or ID cell for the current language, or keeping label references instead of walking `Children`. I am leaving that out. It would change how rows are found and would need its own check in both languages. Renaming alone changes no behaviour, and it makes the index expressions easier to audit later. The identifiers `creatListHeaderView`, `ExecuteLoadPersonalAccountDeatils`, `AddPersonalAccountDeatils` and the field `accountNameLable` are spelled oddly, but other code probably calls them or they reach beyond this method, so they stay. Comments stay unless a name in them changes.

The main risk with renames in C# is a collision in a shared scope. `idView` and `idLabel` are already used in the edit handler, and I need to confirm the delete handler is a separate block so the same names can be declared again there. The lambda `i => i.AccountID == idLabel.Text` sits inside a handler, not inside the `for (int i ...)` loading loop, but I should make sure no outer `i` is in scope there. `account` must not clash with anything nearby. The closures that capture `idLabel` and `nameLabel` must capture the same objects as before. They do, because only the names change.

Related pages get the same treatment: the outlet map page, the middle view with its `firstLayout`/`secondlayout`, and the category list. That keeps names consistent across screens. No new unit test fits a pure rename. The check is that the project compiles, then a manual run in English and Arabic: accounts load, renaming updates both the label and the stored entity, and deleting removes the right row by ID and rebuilds the list.